The line program table code has two small blemishes. The class summary misspells "programs" as "programms". The method that slices out each program names its slice after debugging information entries (DIEs), which it is not. Correct the comment and the naming so readers aren't misled, with no change in behaviour.

This class, LineProgramTable, parses line number programs lazily. For each entry it reads unitLength bytes from the reader as a slice. Reading the slice moves the reader on to the next program, and the slice is handed to a new ProgramHeader along with reader.IntSize. The local holding the slice is called dieData. That name refers to debugging information entries, which this data is not. It suggests the wrong section to anyone reading this. The result is also stored in a temporary `entry` that exists only to be returned. The XML summary has the typo "programms".

I'll rename the slice to programData and return the constructed ProgramHeader directly. The arguments stay exactly as they are: the same slice and reader.IntSize. The (int)unitLength cast and the read order are left as they are, so parsing is unchanged. The summary typo gets fixed too. The local is not visible outside the method, so nothing else needs updating. Any existing tests over line table parsing should pass as they are. A new test adds nothing, since behaviour is identical.